The scene-building helpers for our test scenes are duplicated across the partial class. One file has an AudioSource helper that is identical to another file's Sound helper. The cinematic letterbox setup appears in three places, including a find-or-create fallback in the world player setup. Level_1 and Level_2 have builders that read the same. Particle and sound effect prefabs are made by two near-identical helpers. This duplication lets the copies drift apart and makes each scene harder to read. I want one shared version of each piece, with every scene building the same objects it builds today.

In this file, UiSound adds an AudioSource to a GameObject, sets playOnAwake to false, assigns a named clip of the given length, and returns the source. Another partial file has a Sound helper with the same body and a default length of 2. Every UI caller here passes an explicit length: the tutorial chime, the mural voice and reveal, the mural video's voice and music, and the fullscreen mural film voices. So these callers can use Sound without any change in behaviour. I'll delete UiSound and point them all at Sound. I'll also move Sound into the core file next to Tex, Clip and Prefab, so it is clearly shared and not owned by one scene's file.

The letterbox is the second copy. UiLetterBoxes creates a CineLetterBoxes object tagged "CineLetterBoxes" with a 1920 by 90 texture, then adds an AspectRatioLetterBoxes. Opening builds the same cinematic letterbox inline. WorldPlayer searches for the tag and creates one if it is missing. I'll pull the cinematic part into LetterBoxes and keep the comment saying CinematicCamera finds it by its tag, because that tag is why the object needs exactly that name and tag. UiLetterBoxes will call it and then add the aspect-ratio boxes. Opening will call it directly.

WorldPlayer's fallback is the edge case to check. Once it just looks up the tagged object, it assumes the UI has already built the letterbox. If any world scene runs WorldPlayer without UiLetterBoxes running first, FindWithTag returns null and the GetComponent call throws instead of quietly making a letterbox. I prefer the loud failure over a second hidden creator that could leave two letterboxes in a scene. I still need to check that every world scene builds the UI first.

Next, Level1 and Level2 collapse into one Level builder, and scene indices 2 and 3 both dispatch to it. The two effect helpers also merge. PlayerEffect made particles that expire after a life in seconds. EffectPrefab made effects left in place, with an optional AudioSource. Effect takes both: when life is greater than 0 it adds a ParticleSystem and a Temporary with that life, and when sound is true it adds an AudioSource with the clip. Callers that passed a bare true for sound now need the named argument sound: true, because the second positional slot becomes life. I'll move Effect into the core file beside Sound.

For testing, I'll build each affected scene and compare it against the current output. The object names, tags, clip names and lengths should match. Each UI AudioSource should keep playOnAwake false, except the mural film voices, which still set it true. There should be exactly one tagged CineLetterBoxes in the UI and Opening scenes. Scenes 2 and 3 should produce the same hierarchy as before. Temporary lifetimes should appear only on effects given a life, and AudioSources only on the sound effects.